When the depot's protocol reply is merged into the global protocol, any event whose timestamp is already known gets dropped, even when its text differs. Distinct events logged in the same second are lost. Only true duplicates, with the same time and text, should be skipped.

In QueryProtocolCommandResponse, each parsed pair is checked against the existing globalProtocolEntries by comparing EventDate.ToString() with time.ToString(). If any entry shares the formatted timestamp, the new event is skipped. Two different events in the same second therefore collapse into one. The fix adds a second condition: the existing Event text must also equal newEntry.Event. I keep the string comparison of timestamps, since it is what the code already uses and it stays consistent with the formatting elsewhere.

While I'm in the parser, the second field of a pair strips "\x02" nowhere and "\x03" nowhere. The first field strips both. So a last event text next to the frame end probably keeps a stray \x03, so I also strip "\x03" from part2. The existing test needs updating. A reply with "bekannt" at 10:00 should not add a second "bekannt". A different event "A" at that same 10:00 should now be added. "kaputt" still fails as a date. The expected list becomes "bekannt", "A", "B", and the test name changes to say known entries rather than known timestamps.